When the Android keystore is missing, the encryption helper only logs a warning and carries on half-initialised, so the failure is easy to miss. Keystore unavailability should be reported as a real error. The secure preferences service resolved through the plugin should still save and return values via plain preferences. A value written through one resolved instance must be readable through the next.

Today the encryption class in the Droid Encryption namespace wraps its keystore setup in a try/catch. On failure it calls Mvx.Warning and returns normally, so callers cannot tell the object is unusable. The existing test for the no-keystore case only builds NMSecureUserPreferencesService directly around the preferences. It never covers the path users actually take, which is registering INMUserPreferencesService, loading the Plugin and resolving INMSecureUserPreferencesService. I want the keystore failure to be thrown as a dedicated exception. Then whoever builds the encryption decides on the fallback, instead of the helper hiding it. That also removes the encryption file's only use of MvvmCross.Platform.

The service is registered per resolve, so every Resolve builds a fresh instance. Each one must pick the same fallback, and the data has to live in the shared preferences, not in instance state. The service or plugin probably needs to catch the new exception and fall back; I still need to check where that happens. The test should put "pin" through one resolved instance and read "1234" back through a second. It should also check that the raw preferences hold "1234" in plain form.